AnimatedTexture's sprite-sheet settings (columns, rows, frames per second) are named differently from the other fields in the class, which use an underscore prefix. They should follow the same field naming style so the script matches the rest of the code and is easier to read and maintain.

AnimatedTexture has three public settings, columns, rows and framesPerSecond. Its private state fields, _ren, _frameTime and _frame, all carry an underscore prefix. Update uses the settings three ways: it throttles on 1f / framesPerSecond, it wraps _frame modulo columns * rows, and it computes mainTextureOffset from the column and row, flipped so the top row of the sheet comes first. I am renaming the three settings to the underscore form and updating each use in Update. The arithmetic stays exactly the same, including the float casts and the 1f - (... + 1) / rows flip. The defaults of 2, 2 and 10f also stay the same.

These are public serialized fields, so renaming them matters beyond this file. Any scripts that set columns, rows or framesPerSecond need the new names, and those are probably among the other files in this change. Scenes and prefabs with custom values may fall back to the defaults after the rename unless the serialized data is carried over, so I need to check them. The Inspector label probably stays readable because a leading underscore is usually dropped from the display name. A quick check should confirm that a 2×2 sheet still cycles through four frames, with frame 0 at offset (0, 0.5).